The nested helper types in MainWindow carry names that say nothing. The per-pane context class is called bv, its back-reference to the window is aoo, the method that refreshes cine command states is aos, and the class that applies window presets to an image is cg. Anyone reading the command handlers, such as stack mode, page mode, overlay toggles, study loading or layout commands, has to look up what these mean every time. Please give them descriptive names throughout, with no change in behaviour, so the pane command code can be read and maintained.

Right now every pane's commands run on an instance of a private nested partial class named bv. It holds the owning window in a field aoo, along with app, pane, monitorIndex and the pane's controls. The toggles for stack mode, page mode, split bars, scroll bars, ruler, measurement, image info, shutter and scout lines pass aoo as the owner to MessageBox.Show when saving settings fails, and those for stack mode, page mode, measurement and shutter iterate aoo.monitorPanes. CineCommand calls monitor.aos() after ExecuteCineAsync. StudyLoadContext reaches through monitor.aoo for UpdatePatientInfo, lifetime.Token, startupOpened and thumbnailListWindow. The preset holder cg keeps an image and a bv. None of these names explain their role, and the doc comment on bv already describes it as one monitor pane's controls together with the window and application they belong to.

So the need is readability, not a defect. I want names that match what each thing does. bv becomes PaneContext. aoo becomes owner, since it is the window that owns the pane and it already serves as the MessageBox owner. aos becomes UpdateCineCommands, because its doc comment says it brings the cine commands in line with the image window. cg becomes ImagePresetAction, which matches the nearby SortImagesAction, LineToolAction and RoiToolAction and what the class does with ApplyPresetWindowAsync.

I'm doing a pure rename and not reshaping anything, for example turning the public fields into properties or collapsing the partial classes. The types are private and nested, so the rename can't leak outside MainWindow. Any structural change would enlarge the review and risk behaviour changes in code that drives settings persistence and async study loading. Keeping each field's kind and each method's signature the same means the event subscriptions still bind as before: CineStateChanged and CommandMenuOpening take monitor.UpdateCineCommands exactly as they took monitor.aos.

Because the classes are partial, every part has to be renamed together or the build splits into two unrelated types. That covers the part that declares the fields, UpdateWorkspaceCommands and the color LUT code, the part holding ImagePresetAction.ApplyPresetWindowAsync and the tool action classes, and the pane setup code that registers the cine commands. ShowWindowPresets and OpenWindowPreset construct the preset object, and the WindowPresetDialog's Owner assignment uses the window reference, so both need updating. Field types in CineCommand, StudyLoadContext, ViewLayoutCommand, ImageLayoutCommand and SortImagesAction change to PaneContext. The excluded ServerCommand inside #if false isn't compiled, but I'll still update its type and its explanatory comment so the dead block doesn't refer to a name that no longer exists. An ImageWnd doc comment mentions bv.EnableAngleDrawing, and that has to follow too. There may be other references in files I haven't gone through yet, so I'll let the compiler find any leftovers and search for the old identifiers as whole words.

For edge cases, I need to watch for the short old names appearing as substrings elsewhere, so I'll match whole identifiers only. I'll also check that owner doesn't collide with an existing Owner member in scope. Inside the nested class, owner is a field on PaneContext and Window.Owner belongs to MainWindow, so unqualified uses resolve to the field. In the dialog initializer, Owner = owner assigns the dialog's Owner property from the field, which is the intended meaning.

No tests need new assertions, since behaviour is unchanged. A clean build is the main check. A quick smoke run is still worthwhile: toggle stack mode and confirm every pane follows, change cine state and confirm the commands refresh, open a window preset, and merge studies so the thumbnail list closes.